Several mini-house and booth actions in the zone server misbehave. Swapping the active mini-house to an item with no matching definition leaves the character holding a broken mini-house. Entering, refreshing or trading with a booth by a handle that belongs to something other than a character crashes the handler instead of being ignored. Booth trades can go ahead even when the booth type does not fit the trade. When a player sells part of a stack into a search-sell booth, the seller's remaining items and the buyer's new items are not stored correctly. All of these should be rejected cleanly or persisted correctly.

In the mini-house swap, the code builds a new `MiniHouseInstance` from whatever `FirstOrDefault` returns and assigns it to `character.MiniHouse` before checking whether the lookup found anything. When no definition matches, the character is already left with an instance wrapping null, and the constructor may fail on null before the check runs. I want to look the definition up into a local, return early if it is null, and only then build and assign the instance, so a failed swap leaves the current mini-house untouched.

`EnterBooth`, `Refresh` and `BoothTrade` all hard-cast the result of `MapService.FindObject` to `Character`. A client can send any handle on the map, including a mob or NPC, and the cast throws. Each method already bails out on `tgt?.Booth == null` or similar null-propagation, so switching to an `as` cast fits that pattern: a handle that is not a character becomes null and the existing guard rejects it. I prefer this over wrapping calls in try/catch because it keeps the early-return style the file already uses.

The guard in `BoothTrade` only rejects when `item` is null. If a booth slot item exists but the booth is not a SearchBuy booth, the old condition lets execution fall through into the other path, which depends on `sellItem` and a SearchSell booth and may not have either. The proper rule is that a trade proceeds only if it is a SearchBuy trade with an item, or a SearchSell trade with a sell item. When `item` is non-null, `tgt` and its booth are known to be non-null, so `tgt.Booth.Type` needs no null-propagation in that half. The second half keeps `tgt?.Booth?.Type` because `tgt` can be null there.

In the SearchSell branch, when only part of the stack is sold, `give` is a different instance from `sellItem`. Nothing persists the seller's reduced stack, and `give` probably still carries `sellItem`'s `Key`. I want to clear `give.Key` so it is probably stored as a new record for the buyer, and then either save `sellItem` if `Lot > 0` or delete it if it is used up. I should check how `ItemService.Save` treats a zero key. Tests should cover these cases: a swap to an unknown mini-house keeps the old one, a non-character handle is ignored by all three handlers, a booth item on a non-SearchBuy booth is rejected, and a partial sell leaves two distinct persisted records with correct lots.